Packs and levels cannot be loaded or saved yet. GamePack.GetLevelsCount and GetLevelByIndex throw "issue 5", and the pack classes carry nothing that describes them as XML. Players' level progress and open packs should start from the shipped defaults and survive a restart.

At the moment GamePack has only IsPackOpen and no level storage, and both level accessors throw NotImplementedException. GameLevel and GamePacks have plain public fields with no XML mapping. The settings storage is being built on XmlSerializer, which reads each class's own attributes and keeps user files under Application.persistentDataPath. So these classes need XML names that match the shipped GamePacks file. I'll store the levels as a List<GameLevel> on GamePack, give its entries the element name "Level", and name the pack entries "Pack". The level's name, scene and state become the attributes "name", "scene" and "state", and IsPackOpen becomes "open". These names probably have to match the shipped Resources file, so that still needs a look.

I'll initialize the list so a pack with no levels deserializes to an empty list and not null. GetLevelByIndex just indexes the list, so an out-of-range index throws the usual exception. A test should load GamePacks from the defaults and check that the first pack is open and its first level is Level_Open. It should then open the second level, save, reset the host, and confirm the change is still there and GamePacks.xml exists under the Settings folder.